The interop layer has no usable GSANetworkDataset type. Callers cannot write new GSANetworkDataset() or pass the object under that name, and other signatures expect names like GSADataset. The usual COM coclass name for the network dataset needs to exist and work.

The interop file declares IGSANetworkDataset, whose methods such as GenerateValves3 take parameters typed as GSADataset rather than IGSADataset. Those coclass-style names appear to be referenced across the namespace without being declared, so callers probably cannot construct the network dataset by its natural name. The fix is the standard type-library pattern: an empty ComImport interface named GSANetworkDataset that derives from IGSANetworkDataset and carries a CoClass attribute pointing at GSANetworkDatasetClass. The compiler then turns new GSANetworkDataset() into activation of the class. I prefer this to rewriting every signature to the I-prefixed or Class types, which would touch many members and break existing callers.

The Guid has to match the IID of IGSANetworkDataset, so I still need to check that 677200BB-2D6D-4207-B13F-497504403BE5 is that interface's GUID. The sibling names, such as GSADataset, GSAFeature and GSAGeoFX, get the same treatment in their own files. A test should confirm that new GSANetworkDataset() yields an object usable as IGSANetworkDataset, and that a GSADataset can be passed to GenerateValves3.